The automated profile settings page points at file and folder conflict choices that don't match the current conflict options, so it won't build. The automated defaults should be "replace if size or date differs" for files and "do nothing" for folders. "Replace always" and "merge" should stay unavailable, so unattended runs never overwrite or merge blindly.

Right now the constructor removes `FileConflictResolution.Overwrite` from `FileConflictComboBox`. It also sets `FolderConflictComboBox` to `FolderConflictResolution.Ignore`. Neither name exists among the members of `TransferRequest`'s enums, which are DoNothing, ResumeTransfer, OverwriteAlways, OverwriteIfSizeOrDateDiffers and Ask for files, and DoNothing, Merge and Ask for folders. The designer initialisation has the same problem, using `Prompt` where the member is `Ask`. I'm renaming the references to `OverwriteAlways` and `DoNothing`, and `Prompt` to `Ask`. I'm not adding alias members to the enums, because two names for one choice would make stored profile values ambiguous.

The comment already requires that the defaults set afterwards remain among the entries. So the file combo box has to offer `OverwriteIfSizeOrDateDiffers` as an item, with its own display text. Otherwise the default can't be selected, and the text would fall back to "Do nothing". `Merge` is removed, and `DoNothing` is still listed for folders.

A test should build the page and check that "Replace always" and Merge are absent. It should also check that the selected values are `OverwriteIfSizeOrDateDiffers` and `DoNothing`.